Several methods on the SSMarineAPI client interface declare the wrong types, so callers can't use the typed client directly. GetLinkedOrdersMocTask returns finding rows instead of MOC task rows. GetSeaPassageHeaderDetails claims to return a boolean update result. GetMaxRisk takes an ePermit detail request instead of a max-risk request. GetVesselVoiRatingDetails accepts any object as its search request. The detail-by-id calls for hotel defects, SEEMP planning general details and vessel insurance are typed as concrete models that don't match what those endpoints serve. I want each signature to match the real request and response of its endpoint, so consumers get correct types and compile-time checking.

The interface is a thin typed wrapper over the SSMarineAPI routes. Each method has a summary comment naming the HTTP verb and route, and the implementing client class calls Get or PostAsJSon with the same generic types. Some of these types look like they were copied from neighbouring methods. GetLinkedOrdersMocTask reuses LinkedOrdersFindingResponse, which is the type for GetLinkedOrdersFindings. GetMaxRisk takes LinkedEpermitDetailRequest. GetSeaPassageHeaderDetails is declared as returning UpdateResponse<bool>, which makes no sense for a header lookup. Callers either can't deserialize what the server sends or have to work around the wrong shapes.

The fix is to correct each signature. GetLinkedOrdersMocTask should return List<LinkedOrdersMOCTaskResponse>. GetSeaPassageHeaderDetails should return SeaPassageHeaderDetailResponse. GetVesselVoiRatingDetails should take a VesselVoiRatingDetailRequest instead of object.

For GetMaxRisk I'll fully qualify the parameter as EvraTo.Framework.Common.Model.Marine.Common.GetMaxRiskRequest. I don't want to add another using, because a type with the same short name probably exists in another imported namespace and would make the reference ambiguous. That is my guess about why qualification is safer; I'll check it when compiling.

Three detail lookups need different handling: GetHotelDefectDetailById, GetSeempPlanningGeneralDetails and GetVesselInsuranceDetails. Their current return types are HotelDefectWorkBasketResponse, SeempPlanningVesselDetails and VesselExtraInfoDetails, and these don't describe what the endpoints return. I'll type all three as INavigationContext. That loses some specificity, but it is honest about the contract. I also considered inventing a new DTO for each one, but I don't know the payloads well enough to do that here. With SeempPlanningVesselDetails no longer used, the using for the SEEMP model namespace becomes unnecessary, so I'll drop it. I still need to check that nothing else in the file relies on it.

The implementing class has to change in lockstep. Every method signature and every response type passed to Get or PostAsJSon must match the interface, or the build breaks. The same problem exists in the PMS orders client. GetDefaultSuppliersForOrder returns object, GetLinkedHDMForOrder reuses the finding response, and GetVesselOrdersPaged takes object. I'll fix those the same way: List<SuppliersForRequisitionResponse>, List<LinkedHDMResponse>, and a fully qualified VesselOrderSearchRequest. Other clients in this folder probably have similar mismatches and deserve a pass too.

Callers of the changed methods need a look. Anyone assigning the old return types, or passing a LinkedEpermitDetailRequest to GetMaxRisk, will stop compiling. That is intended, but each call site has to be updated. Methods typed as INavigationContext are a special risk: deserializing into an interface only works if the client's serializer is set up to handle it. I need to confirm that before relying on it at runtime. Routes, verbs and query-string formats stay the same. For example, the hotel defect lookup still passes vesId and hdwId through QueryString.Value.

For tests, I'd like a reflection-based check that compares each interface method's parameter and return types with the implementing class. I'd also add client tests with stubbed HTTP responses for the corrected methods. Those should confirm that LinkedOrdersMOCTaskResponse and SeaPassageHeaderDetailResponse deserialize from representative JSON. They should confirm that GetMaxRisk posts a GetMaxRiskRequest body to api/v1/SSMarineAPI/GetMaxRisk. And they should confirm that GetVesselVoiRatingDetails serializes its typed request unchanged.